The export of user-defined fields to InRoads branches on FieldDataType members that no longer exist, because the enum has been reworked around Text, Real and Integer. Export must keep writing text and double fields correctly under the new type names.

In the export path, when a domain element's UDX field name matches one of elementTableFieldNames (matched case-sensitively), the code branches on domainElemUDX.FieldType. The string branch casts FieldValue to string and calls SetTextFieldValue with a limit of 255. The numeric branch casts it to double. Both branches test FieldDataType.String and FieldDataType.Double. The enum elsewhere now uses Text, Real and Integer: GetDDLText, the import's unitized-double check, and the schema-edit AddFieldType calls all move to those names. So this comparison has to follow, or it stops compiling.

I rename in place and do not restructure. Text becomes the string branch and Real becomes the double branch. The casts stay valid because the stored values are still string and double. Former ShortString and MediumString fields now also count as Text, so they reach the string branch, which is probably the intended behavior. A test should export one text UDX and one real UDX and check that each lands in its column with the correct value.